The shock-link rhythm selector in the recording session no longer builds against the current BLE and session code. The ECG rhythm names it uses to build its buttons and set the manikin's starting rhythm are gone. The session-info change handler names a session type that is not the one whose notifications it listens to. `InteractionType` is also ambiguous in this file. I need the selector to build again and behave exactly as before: the same buttons, labels, images and saved priorities, VF still set on the manikin at start, and the selection still following rhythm changes and shocks reported by the session.

Today the view model asks the AED link service to set the manikin's rhythm to `AedEcgRhythms.Vf`. Once that write finishes, it reads the rhythm back from the device and passes it to `UpdateEcgRhytm`. It then builds a list of `ShockLinkButtonModel`s. Each one casts an `AedEcgRhythms` member to `int` for `Rhytm` and for the `GetPriority` lookup against the data restored by `UserManager.Current.RestoreShockLinkButtonData()`. The members it uses are `Sinus`, `Vf`, `VtFast`, `VtSlow`, `Pea`, `Brady` and `Svt`. The enum now spells these out in full: `NormalSinusRhythm`, `VentricularFibrillation`, `FastVentricularTachycardia`, `SlowVentricularTachycardia`, `PeaMode`, `Bradycardia` and `SupraventricularTachycardia`. Every reference has to move to the new names. The button texts and image files stay as they are, because they are what the user sees.

The renames only stay invisible if each new member has the same underlying value as the old one. The restored button data is keyed by the integer rhythm, and the same integer goes to the device. If any value shifted, saved priorities would land on the wrong button, or the manikin would get a different rhythm. I still need to check the enum's values before I count this as a pure rename.

The property-changed handler compares `e.PropertyName` with `nameof(ManikinSession.EcgRhythm)` and `nameof(ManikinSession.ShockDelivered)`. The handler already reads `ManikinManager.Current.SessionInfo.EcgRhythm`, and the new manager sends the manikin's notifications to `SessionInfo`. So the type to name is `ManikinSessionInfo`. `nameof` gives only the member name, so at runtime this changes nothing as long as the property names stay `EcgRhythm` and `ShockDelivered`. It does tie the check to the type that actually raises the events, so a later rename there will break the build here instead of silently stopping updates. The `ShockDelivered` branch that clears `AwaitingRhytm` stays as it is.

`InteractionType` is now ambiguous here. `Zalrevel.Events.Models.Enums` is imported, and probably another imported namespace now defines a type with the same name. The analytics provider had the same clash and fully qualified its parameter. Qualifying each use in this view model would work too, but a using alias pointing `InteractionType` at the events enum is one line. An alias takes precedence over namespace imports, so every existing `TrackEvent` call here keeps compiling without edits. The other `InteractionType` can still be reached by its full name if it is ever needed in this file.

Other parts of the same upgrade are moving as well. `SessionType.Training` becomes `Train` in the analytics provider. The connection page's navigation targets and analytics interaction values change. Those are separate files. This one only has to match the new rhythm names, the session info type and the ambiguous enum.

A test should build the button list with known restored data and check two things. First, each button's `Rhytm` equals the expected new enum member. Second, its priority comes from the stored entry for that integer. It should also raise `PropertyChanged` on the session info with "EcgRhythm" and with "ShockDelivered", and check that the selection updates and the awaiting rhythm is handled. Finally, it should check that the initial write sends `VentricularFibrillation` to the current device.